The levels model breaks when some level slots are still empty or an incoming level carries no result. Setting the current level, resetting progress, or merging in a result-less level can throw a null reference. These paths should tolerate empty slots and missing results instead of crashing.

The `_levels` array can hold null slots, but three paths assume otherwise. When the current level is set by index, `_levels[index]` goes straight into `level.IsCurrent = true`, so a null slot throws. The reset loop writes `Result` and `IsCurrent` on every element and fails on the first empty one. In the merge, the branch that compares `_levels[index].Result.Scores < level.Result.Scores` reads `level.Result.Scores` without checking it, so an incoming level with a null `Result` throws. The branch just above it handles the other side by simply assigning `level.Result`.

The fix is local. I add a null guard in each place: return early when the current slot is empty, skip empty slots in the reset loop, and require `level.Result != null` before comparing scores, so the existing result is kept. I could fill empty slots with default levels instead, but that changes what the array means, so skipping them is the smaller change. Setting the current level still does not clear earlier current flags, and this change leaves that as it is. Tests should cover reset with a mixed array, setting current on an empty index, and merging a result-less level over an existing result, which should keep the old scores.